The image wrapper class in OZWPFViewer.viewer has the opaque name ztBZ. That makes every image encoder, exporter and drawing routine hard to read. The class should get a descriptive name, BufferedImage, across the whole project, and its behavior should not change.

In this file, addMulti, save and Prepare all take the image as a ztBZ. Prepare assigns it straight to a BitmapSource through the class's implicit conversion and then computes the stride from PixelWidth and BitsPerPixel. Nothing here depends on the name itself. Only the parameter types mention it. A global using alias and a second alias, OZCImage, also point at OZWPFViewer.viewer.ztBZ. So I rename the class itself, along with its constructors and its implicit BitmapSource operator, and point both aliases at the new name. I don't add a forwarding alias from the old name, because that would keep the unreadable name around.

The other encoders, decoders, palette and GDI+ helpers, drawImage overloads and saveJpg_gdiplus callers need the same type swap. A full build is the real check, since any missed reference fails to compile. The main thing a test should confirm is unchanged behavior: the TIFF save and multi-page paths still produce the same output, including the CCITT black-and-white preparation.